The central-line selection in `SlabConnectionBuilder` is hard to follow because its local variables have meaningless names: `Calist`, `dcsList`, `dcssList`, `boolTemp`, `intTemp`, `dobleLengthTemp` and similar. Anyone debugging which slab edge becomes `CmlcCentralLine` has to work out the meaning of each one first. I want this block to read clearly, with each variable named for what it holds and the comments matching those names. The behaviour must not change at all: the same face, the same split vertices, the same chosen edge, and the same `borderIndex` override and clamping.

This block takes one face out of `faceGroups` using `groupIndex` and `faceIndex`, and flattens its vertices onto Y = 0. It then finds two vertices: the one with the largest X within 50 of the solid's minimum Z, and the one with the largest X within 50 of its maximum Z. These two indices split the contour into two chains. One chain runs forward from the lower index to the higher. The other wraps around modulo the vertex count and is closed back to the start vertex. Across both chains, the edge whose midpoint lies closest to the line from `GetCentralLine(aFirst)` becomes a `Beam` assigned to `CmlcCentralLine`. A non-zero `CdataPlugin.borderIndex` can override which edge is picked.

The logic is not the problem; the names are. `Calist` says nothing about being the selected face's contour. `dcsList` and `dcssList` differ by one letter but mean "the forward chain" and "the wrapped chain". `boolTemp`, `intTemp` and `dobleLengthTemp`, with "double" misspelled, hide that they record which chain won, the winning edge index, and the best distance so far. Both search loops also declare their own differently named temporaries for the same role.

I'll rename them: `largestFace`, `forwardChain`, `wrappedChain`, `inForwardChain`, `edgeIndex` and `minDistance`. In both loops the midpoint and distance become `edgeMiddle` and `distance`. That is possible because each loop scopes its own, so the second loop no longer needs a "2" suffix. The comment describing the two chains gets the new names too. I'll also drop the trailing "index out of range bugfix" remarks on the clamp lines, since the comment above them already says the index is clamped to the last edge of the chain. I'm keeping `cCmlcLine` and `CmlcCentralLine` as they are. `CmlcCentralLine` is probably used beyond this block, and this is the wrong place to rename a member. The string lookups through `StringLookup.ata` stay exactly as they are; their form is unclear to me, and I have no reason to touch them.

I considered pulling the chain splitting or the nearest-edge search into helper methods, since the two search loops are nearly identical. I'm not doing that here. A helper would have to return both the index and the chain choice. It would also change the tie-breaking flow between the loops: the wrapped chain only wins on a strictly smaller distance. Keeping the loops inline lets anyone verify the change just by checking that every token maps one-to-one.

The edge cases are all inherited unchanged. The forward loop still starts the search with `inForwardChain` true and `minDistance` at `double.MaxValue`. The `borderIndex` override still replaces only the index, not the chain choice. The clamp still fires only when the index is not less than the chain's count, and sets it to count minus 2. The wrapped-chain loop still terminates on `i % largestFace.Count == bottomIndex`. Everything is local to this method, so I don't expect any other file to need edits. Still, I'll search the project to confirm none of the old names are referenced by reflection or by string.

A test should pin down that behaviour is identical. It should take a representative slab face and the same `aFirst`, and check that `CmlcCentralLine` gets the same start and end points for both outcomes: an edge in the forward chain and an edge in the wrapped chain. It should also cover a non-zero `borderIndex`, including a value large enough to trigger the clamp. The result should match what the code produces today, because the rename must not affect any of it.